The shared visual-components library the point-of-sale forms depend on now ships under the KLK_ComponentesVisuales namespace, but the forms still reference the old NORVALOR_ComponentesVisuales namespace. The application should build and run against the renamed library, with shortcut configuration and controls working as before.

Frm_Main imports NORVALOR_ComponentesVisuales, and its Load handler configures keyboard shortcuts through the fully qualified NORVALOR_ComponentesVisuales.UI.UiUtils.ConfigurarAtajosGlobal, passing ConfigPOS.Interfaces.AtajosVisibles. Once the library's root namespace becomes KLK_ComponentesVisuales, both the import and that call stop resolving. I could alias the old name with an Imports alias, but the qualified calls spell the full name out, so an alias would leave a misleading leftover. A plain rename is cleaner, and the subnamespaces (UI, UI.Util, Buttons, Forms, InputBoxes) keep their structure under the new root.

The same rename has to reach every form: Frm_Clientes, Frm_Pago, Frm_Cotizacion, the other partial of Frm_Main, and the rest. Designer files and project references probably need a look for any leftover NORVALOR strings. Nothing else changes behaviour. A clean build is the main check, plus a smoke test that Frm_Main loads and shows its shortcuts according to AtajosVisibles.